The multiplayer region dropdown can pick the wrong region. Regions that have not been pinged yet are left out of the dropdown, so when a player picks an entry, a different region than the one shown can be used. Picking an entry should always select exactly the region it displays.

Right now `_regions` holds every entry of `RegionHandler.EnabledRegions`, sorted by ping. The loop that fills the dropdown adds an option only when `WasPinged` is true. So any unpinged region makes the dropdown's option indexes fall out of step with the `_regions` indexes. Code that maps the selected dropdown index back into `_regions` then lands on the wrong region. I filter the list up front with `FindAll(r => r.WasPinged)`, so both index spaces line up by construction. Keeping a separate index map would also work, but it is more state to keep in sync. `FindAll` also returns a new list, so `Sort` no longer reorders the handler's own list in place, if that property exposes the backing list.

The `WasPinged` check inside the loop becomes redundant but does no harm. I am only updating its comment. If no region has been pinged, the list is empty and the dropdown gets no region options. Whatever reads the selected index or the option count still needs a look for that case. A test should mix pinged and unpinged regions and check that every dropdown index resolves to the region it displays.